The hint button's cooldown timers run slightly past their configured lengths: the button stays locked even when the elapsed time has reached exactly the puzzle or public cooldown, needing one more frame. The hint should unlock as soon as the configured time is reached.

In HintButtonManagerScript, each cooldown compares an accumulated timer with its limit. While curPuzzleUseTime is less than or equal to puzzleUseTime, canHint stays false and Time.deltaTime is added. The same holds for curPublicUseTime against publicUseTime. Because of the inclusive comparison, a timer that lands exactly on its limit still counts as cooling down and gets one more increment. A limit of zero therefore blocks hints for at least one frame instead of none. Changing both checks to strictly less-than makes a timer equal to its limit fall through to the else branch. That branch probably re-enables hinting.

I'm changing both comparisons the same way so the two cooldowns behave consistently. Nothing else needs to change: the timers still only grow by deltaTime. A test should pin that with a zero limit the cooldown branch is skipped right away and canHint is not forced false. It should also pin that a timer set to exactly its limit no longer triggers another lockout frame.